Saving a credit contract on the DMC screen does not reliably end up in DM_tblCredit: after adding a contract with an account, a bank, an original amount and a memo and pressing Save, the stored row should carry the chosen bank. Users rely on these contracts for loan tracking, so a save that silently loses data or fails needs fixing and guarding.

The DMC screen is driven through Session: Open, Press on btnAdd, Enter on txtCreditID, cmbAcctID, slkBankID, nudOrglAmt and txtMemo1, then Press on btnSave. The save path that maps these controls onto DM_tblCredit probably drops or mishandles BankID, or the save never completes because a lookup against the account or object lists fails. That needs a look in the DMC save code and whatever it does with the bank lookup. The fix belongs in that save logic, not in the test harness, so the screen writes what the user picked.

The test has to set up its own data. It deletes leftover DM_tblCredit rows whose CreditID starts with T7, inserts account 3417 with iAccount 3 and vendor object T7B using INSERT IGNORE so reruns are harmless, and clears the cached JS_dtAcct and JS_dtObject so the combo and lookup reload and see the new rows. It answers dialogs with OK, because saving probably asks for confirmation. The check should be specific: the row for T7C1 exists exactly once and its BankID is T7B. That catches both a missing row and a wrong bank.